When a device has several rear-facing cameras, the webcam manager leaks a camera texture for each one except the last. Separately, pressing the back key twice with no Skybox in the scene throws a null reference. Both should be fixed: one live texture, no exception.

The device loop skips front-facing cameras but never breaks, so every rear camera goes through the setup path. Each pass creates a new texture into m_WebCamera, and the last rear device wins. The textures from earlier passes are never destroyed. I could break after the first rear camera, but that changes which camera is chosen. Instead I keep the last-wins behaviour and destroy any existing m_WebCamera before its replacement is made.

In the toggle handler, the path that turns the view on already checks m_Skybox for null. The path that turns it off does not check, so it dereferences m_Skybox. With no Skybox, the first press does nothing and the second throws. Guarding the else branch with the same null check makes the key do nothing either way while the flag still flips, and the comment should say that. A test should remove the Skybox, press Escape twice, and assert that no NullReferenceException is logged.